Changes to inbound activities do not reliably reach subscribers such as the supervisor. After an inbound activity's description is edited or the activity is deleted, the supervisor's view should show the new description or drop the activity. The statistics watcher should report inbound activities, outbound activities, campaigns, qualifications and agents as added, deleted or changed against its own earlier state.

The generic Compare helper finds the "before" record of a table by reading m_AcdRecords directly. That is right for the ACD watcher, but the statistics watcher calls the same helper for "Agent", "InboundActivity", "OutboundActivity", "Campaign" and "Qualification". So its baseline is the ACD snapshot, not the earlier statistics records. Tables the ACD snapshot probably lacks would fall back to an empty dictionary, and every item would look newly added on each pass. "Agent" would be diffed against the ACD's agent records, not the statistics ones. Because the inbound activity events are going to be raised from this watcher, that wrong baseline matters.

I'll have every caller pass in the earlier records explicitly: m_StatisticsRecords for the statistics watcher and m_AcdRecords for the ACD one. I'll also make Compare static so it can't quietly reach for instance state again. That beats copying the method per watcher. The earlier records must be read before m_StatisticsRecords is overwritten with records, and the call order already does that. On a first pass, when the earlier records lack a table, the TryGetValue fallback still gives an empty "before". The inbound events get custom accessors that start the statistics watcher on subscription. A test should edit IN1's description and check the supervisor sees "Helpdesk", then delete IN1 and check the supervisor no longer has it.